A theme whose Theme.config is written without indentation or line breaks loads only some of its images. Consecutive Image elements are skipped, so icons go missing for both embedded and folder-based themes. Icon paths are also built with backslashes, which breaks loading themes from a folder on systems that use forward slashes. Every listed image should load, whatever the XML formatting or platform.

The two image-reading loops, for embedded resources and for a theme folder, call ReadElementContentAsString and then ReadToNextSibling("Image"). ReadElementContentAsString moves past the end tag. In indented XML it lands on whitespace, and ReadToNextSibling then finds the next Image. In unindented XML it lands directly on the next Image start tag. ReadToNextSibling starts from that node and moves on to the following sibling, so every other image is probably dropped. I want the loop to continue when the reader already sits on an Image start element, and to search further only when it does not. Checking IsStartElement("Image") first and falling back to ReadToNextSibling covers both layouts without pre-reading or reformatting the document.

The folder loader also builds paths with a format string using "\\Icons\\". I'll switch it to Path.Combine(path, "Icons", name), and update the comments to match. The theme service builds "Theme\\{name}" the same way and needs the same Path.Combine fix. A test should write an unindented Theme.config with three images of different sizes (16x16, 32x32 and an odd size) into a temporary theme folder. It should call ChangeTheme and assert that each image is found in the right list. A second test should confirm the embedded theme still yields every tag icon.